The test suite never checks the reserved-pause path. Nothing confirms that a setpause sent to a running Plus test reaches the simulated device and the client, or that cancelpause clears it. This path needs coverage so regressions in reserve handling get caught.

The existing tests in BTS.Tests start a test through Api and pump until the simulator's Status leaves esTesting. None of them sends setpause or cancelpause, so the reserve round trip is untested. I want one fact: start a test, send setpause with cycleid 1, stepid 2 and timeout 0, and expect "ok". Then pump until the simulator reports HasReserve with ReserveStep equal to 2, and until the client channel's HaveReservePause is true. After that, send cancelpause for the same cycle and step, expect "ok", and pump until HasReserve is false.

I am leaving out getpause on purpose. On a Plus device it appears to wait out its 120 s because the device's answer is not passed back to the API caller. Asserting on it would only make the test slow. I note this in a comment. The test pins the three observable states: the device holds the reserve, the client sees it, and the cancel clears it on the device.